The chord and scale button lists misbehave when their DataSource is set a second time. The buttons from the earlier source stay, and the new rows are appended after them. With AutoSize on, the lists also fail to grow to fit every row and its play button. Separately, the rhythm bar's space-key timing breaks on machines whose culture uses a comma as the decimal separator. Each list should show exactly the current rows and size itself to them. Rhythm taps should record the same way in any culture, because users outside English locales hit this.

In the rhythm bar's key handler, a space press takes DateTime.Now minus the timer and turns TotalMilliseconds into a string with a plain ToString(). It then looks for '.' and cuts the text there to drop the fraction. That cut only works when the current culture writes a dot. Under de-DE the text reads like "1234,567", IndexOf('.') returns -1, and the comma and fraction stay in z. That probably breaks whatever later turns z into a number or stores it. The smallest fix is to format with CultureInfo.InvariantCulture, so the dot is always there and the existing cut logic still holds. I am not rewriting the truncation into integer math. That would be cleaner, but it changes more than the bug calls for.

For the test, I'll switch the current thread's culture to de-DE around the key presses and restore it in a finally block. That keeps the culture change from leaking into other tests. The test then checks the same things as before. Two spaces pressed between Start and End land in "al", and the 'x' key and the presses outside recording are ignored. Start clears the list again.

In ButtonList and ScaleButtonList, AddButtons only appends. Per the comment on the ScaleButtonList setter, buttons from an earlier DataSource stay in Controls. Before building rows, I'll empty Controls by disposing Controls[0] until Count is zero, since disposing a child takes it off its parent's list. I prefer that to Controls.Clear(), which would leave the old buttons alive and undisposed. After the loop I'll store the row count in Count. When AutoSize is on, I'll set Size to 144 wide and Count*28 high so every row and its play button fit. Each item must still be a ButtonListData, or the foreach cast throws. That stays as it is.

A shared helper will test both lists. It sets the full chord or scale list from DB.GetChords() or DB.GetScales() and expects a size of 144 by items.Count*28. It then sets a two-item range and expects exactly 4 child controls, a button and a play button per row, and a height of 56. The second assertion is what catches leftover buttons. That assumes AutoSize is on by default for these controls. I still need to confirm that, or the size checks would fail for the wrong reason.

I'll also tighten the staff rendering test. With A#3 added next to E4 and RootColor red, I'll collect the x columns of strongly red pixels. The test will still require some red, and for the staff view it will require red left of x 44, since the sharp sits left of the circles, which start at x 45. Why that sharp is drawn in the root color, and where it lands, depends on the StaffView drawing code. That code still needs a look to make sure the assertion matches how the accidental is really painted.